Several handlers and locals in the launcher have misspelled or muddled names. In the app description swipe handling, the end-drag handler is spelled "Darg", and the swipe math uses an unclear local named `buch`, with a normalized copy `tempBuch` and a cross product stored in a variable called `direction`. The same "Darg" typo appears in the ad banner. A few other names elsewhere are off too. These names should say what they hold, so the swipe logic reads clearly and is easy to search. Behaviour must not change.

In this class the EndDrag trigger entry registers `Func_OnEndDarg`. That handler takes the pointer's release position minus its press position, normalizes it, and crosses it with `Vector3.up`. It branches on the sign of the cross product's z component. In each branch it then checks that the dot product with up lies strictly between -0.7071 and 0.7071, so only mostly-horizontal swipes flip the thumbnails. The logic is fine, but the names work against it: `buch` is unclear, `tempBuch` is really the unit swipe direction, and the variable named `direction` is actually the cross product. I'll rename them to `drag`, `direction` and `cross`, and rename the handler to `Func_OnEndDrag`. I'll update its registration in the same file.

This is a pure rename, so the comparisons, thresholds and branch order all stay the same. The one trap is reusing the name `direction` for the normalized vector. Every read that used `tempBuch` must now read `direction`, and the z test must read `cross`, or the meaning flips silently. The ad banner has the same typo in a public `Func_OnEndDarg`, and I'll rename it along with its listener. Anything that wires it by name, such as scene or prefab event bindings, still needs a look. While I'm at it I'll fix the other naming slips in the related files. A quick test should pin down that left and right swipes still move the thumbnail index the same way, and that steep vertical drags are still ignored.